Saving and deleting stock documents has three faults. The VAT total includes lines hidden on the document, even though those lines are left out of the goods total, so VAT comes out too high. When a line has no unit (BirimID 0), the insert lacks the CARPAN1 and CARPAN2 values and the line is not saved correctly. When a serial/lot line is deleted from a type 7 document, the gift cards it had activated stay active. VAT should cover only visible lines, lines without a unit should save with sensible multipliers, and gift cards should be released when their line is deleted.

The VAT calculation runs only when the goods total num is above 0.0. Inside that branch it loops over every entry in gelen.Satirlar and adds (Hesap + Hesap * num2 / num) * KdvOran / 100.0 to num4. The comment above the loop says the loop also includes lines that are not visible, even though num leaves them out. A hidden line therefore adds VAT, and its share of num2 is scaled by a total it is not part of. The fix is to filter the loop to lines where visi is true, so both sums cover the same set. This uses a LINQ Where, so I need to check that System.Linq is already imported in this file. The num > 0.0 guard stays as it is, so a zero or negative total still leaves VAT at 0.

In the first save path, the multipliers come from a SELECT on the unit table with satir.BirimID placed directly in the query text. @CARPAN1 and @CARPAN2 are added only inside the loop over the returned rows. When BirimID is 0, no row matches, the parameters are never added, and the INSERT runs without them. Here I add both as 1 when dataTable has no rows. A multiplier of 1 means no conversion between units, which is the only sensible value when no unit exists.

The second save path builds list2 the same way, from dataRow2. For its fallback I want the values already held in num5 and num6, not a flat 1. Those are probably the line's own multipliers, set earlier in that method, but I still need to confirm what they contain. I check whether list2 already holds @CARPAN1, not whether the reader returned rows. That covers every route that leaves the parameter unset, and it cannot add a duplicate when a row was found. I assume @CARPAN1 and @CARPAN2 are always added together, as they are inside the loop, so testing for one is enough.

The delete path is the third issue. For a line with SeriLot set, the code deletes the line's rows from the SERILOT table and then the FSATIR row. It never touches gift cards. On type 7 documents, a gift card item's lot numbers are the card numbers, and deleting the line leaves those cards marked active and tied to a document that no longer exists. So, when gelen.TUR is 7 and the item's HEDIYE flag is set, I read LOT_NO from SERILOT for satir.ID. For each one I clear AKTIF_IRSALIYE_ID, AKTIF_TARIHI, AKTIFLESTIREN and AKTIF on the matching card, joined through the card type so that FIRMA_ID and URUN_ID match the firm and the item. The card number goes in as a parameter. This has to run before the SERILOT DELETE, because the lot numbers are read from those rows.

Some edge cases remain. A line that is not flagged SeriLot is still skipped, as the comment already says. Gift card rows on other document types are left alone. The HEDIYE value is read with _ToBooleanR, so a null or missing value is probably treated as false, which is what I want. I also need to check whether save paths for other document types build their CARPAN parameters the same way and have the same gap.

Tests should cover four things. First, a document with one hidden line gives VAT from visible lines only. Second, a line saved with BirimID 0 is stored with multipliers of 1 in the first path, and with num5 and num6 in the second. Third, a line with a real unit still gets the multipliers read from the unit table. Fourth, deleting a gift card line on a type 7 document returns its cards to inactive with no linked document, while the same delete on another document type leaves the cards unchanged.